Tests that go back to the lobby by other routes than a played-out match can leave the lobby's post-match popups open, such as the quest-complete popup. Other test flows, like friends or playing-together tests, need the same reliable "close them as a player would" step. That way each test leaves the lobby clean for the next one.

Right now, `EndMatch` in MatchTests does several things. It waits for the game-over screen, skips the intro, taps `ContinueButton` and the reward popup's `claimButton`, and waits until `GameFixture.InLobby`, the lobby is showing and the game-over controller is hidden. After that it loops `Engine.RunUntil`, closing popups such as `PopupController<QuestCompletePopupController>` while they are visible. That closing loop lives inside `EndMatch`. So a test that returns to the lobby another way cannot reuse it. One example is the test that calls `world.BackToLobby()` and waits for the characters to clear. Such a test leaves popups up, which can block taps in whatever test runs next in the shared "Game" collection.

I'll pull the popup-closing loop out into an internal static `CloseLobbyPopups` on MatchTests. `EndMatch` will call it after reaching the lobby, and the other test file will call it right after its own lobby wait. I'm choosing this over duplicating the loop, so that the list of popups stays in one place. The extracted method still asserts through `Engine.RunUntil`. A popup that never closes should fail the test rather than hang. I'll also update the `EndMatch` summary, since the popup handling moves out of it.